The in-game note renderer no longer builds. It still refers to the old judgement enum, the old note-type and timeline-effect constants, and a score-player state name that the shared definitions have dropped. Other code (result data, play data, the video player) is moving to the same single set of definitions, and this renderer is the holdout. It should compile against the current definitions and keep behaving as before. That means the same note renderers and coolbomb bursts per note type, the same judgement text and sizing, and the same timeline-effect choice. Until it is fixed, the game cannot be built.

The renderer depends on several old definitions. It indexes `JudgementTextInst` through `OBRAZODefine.JUDGEMENT`: BREAK, MAX001 through MAX100, and MAX as the loop bound. Its per-note switches, both in the main render pass and in the coolbomb dispatch, use the `NOTE_TYPE_*` constants. `IsTimelineEffect`-style logic switches on `TIMELINE_EFFECT_BASE_IDX` and `TIMELINE_EFFECT_PLUS_IDX`. Notes are drawn only while `scorePlayer.State` equals `STATE.RUN`. The shared defines now expose flat `ENUM_*` constants, and the player state is `Playing`, which the sibling player code is also switching to. The old names have to go.

Most of the work is a one-to-one rename. MAX001 becomes `ENUM_JUDGEMENT_MAX1`, MAX010 becomes `ENUM_JUDGEMENT_MAX10`, and so on up to MAX100. The JUDGEMENT.MAX bound becomes `ENUM_JUDGEMENT_TOTAL`. The hold and one-point variants map to `ENUM_NOTETYPE_FORCED_FRONT_*` and `ENUM_NOTETYPE_FORCED_REAR_*`, replacing the AUTO and SHOWHAND variants. BASE becomes `ENUM_TIMELINE_UP` and PLUS becomes `ENUM_TIMELINE_DOWN`. These values appear as `case` labels, so the new ones must be compile-time constants. I still need to check that the UP and DOWN values line up with the old base and plus indices. If they don't, the `AntiEffector` branch, which returns true for UP and false for DOWN, would flip.

Two spots are not a pure rename. First, the coolbomb guards used to skip PASS and MISS. In the new set the matching "nothing to celebrate" judgements are `ENUM_JUDGEMENT_NONE` and `ENUM_JUDGEMENT_BREAK`, so every `RenderCoolbomb*` method skips those two instead. Result and play data already count misses under `ENUM_JUDGEMENT_BREAK`, which supports treating BREAK as the miss.

Second, `PlayJudgementText` widened the text to 390 for LUCKY and shortened it to 60 for FEVER by testing the judgement value. The new set probably has no Lucky or Fever judgement. Those texts have their own dedicated instances, `JudgementTextLuckyInst` and `JudgementTextFeverInst`, so I compare the `play` instance against them instead. That ties the sizing to the object actually being shown rather than to a number, and it avoids inventing fake judgement ids. The callers already pass the instance as `play`, so I don't need new parameters. The BREAK-specific text path just switches to the new constant.

I also need to confirm a few things. `JudgementTextInst` is allocated elsewhere and should be sized by `ENUM_JUDGEMENT_TOTAL`. BREAK and every MAX constant must sit below that total, or the assignments during setup would throw. The loops in `StopJudgementTextAll` and the resize path must walk the same range. The `(int)` casts stay harmless whether the new constants are ints or enum members. Anything else in the project that still names `OBRAZODefine.JUDGEMENT` or `NOTE_TYPE_*` will need the same treatment.

For checking the result, the project needs to compile first. After that, a test or manual run should confirm five things:

1. Notes render only while the player is in `Playing`.
2. Each note type, including both forced hold and forced one-point variants, reaches the matching renderer and coolbomb.
3. No coolbomb fires for a NONE or BREAK judgement, while a MAX judgement does fire one.
4. The Lucky text comes out 390 wide and the Fever text 60 high, while the other texts keep 380 by 100.
5. Timeline effects pick the same line with and without `AntiEffector` as they did before.